Restarting after a game over is unreliable. The hammer hazard doesn't return to where it began, and after several deaths one click on the restart button runs the restart several times. The hero's state also carries over from the death. Restart should give a clean fresh round every time.

Right now every death adds restart as a listener on the end screen's button, so after n deaths one click fires restart n times. restart also uses Vector3.MoveTowards with a step of 1 to move Hummer toward startPoint1, which covers at most one unit, so the hazard can stay partway along its track. The hero's State is never reset, so whatever state it was in at death survives into the new round. I'll remove the restart listener before adding it, which keeps exactly one registration and is simpler than tracking a flag. I'll assign startPoint1 directly and set State to idle next to lives = 3.

Hummer is changing at the same time. Its step becomes 0.5 × Time.deltaTime, its cooldown counts down by Time.deltaTime, and the Thread.Sleep in Start becomes a coroutine. Because of that, the test frame counts have to be re-derived. The restart test should check state=0, hearts=0 and the exact start position of the hummer right after the click.